The string conversion helpers for `DeckId`, `Serialize` and `SerializeLower`, are harder to read and maintain than they should be. Each one converts the enum to an unsigned number before matching, and the `Invalid` entry needs an `unchecked` conversion just to compile. Anyone adding a new deck has to copy that casting pattern and get it right. I want both helpers to match on the deck values themselves, with no numeric conversions. Every deck should still map to exactly the same string as today, including `Invalid` mapping to "ComingSoon" and "comingsoon".

Right now both `Serialize` and `SerializeLower` cast `thiz` to `uint` and compare it against `(uint)DeckId.X` for each deck. `DeckId.Invalid` is written as `unchecked((uint)DeckId.Invalid)`, which tells me its value is probably negative or otherwise out of range for `uint`. Without `unchecked`, the constant conversion would not compile. So the enum's underlying values get squeezed through `uint` for no benefit. Any future member with an out-of-range value would need the same trick, and if the enum's underlying type ever changed, these casts could quietly stop lining up. Unmatched values fall to the `default` branch, which logs "unhandled enum: " plus the value.

C# switches directly on enum values, and each `DeckId.X` member is already a constant that works as a case label. I can therefore switch on `thiz` itself and use `case DeckId.Default:` and so on, including plain `case DeckId.Invalid:`. This removes every cast and the `unchecked` in one step, and the case labels no longer depend on how the numbers map into `uint`. I'm not adding a dictionary or using `ToString()` on the enum: `Invalid` serializes to "ComingSoon", not its member name, and `SerializeLower` uses spellings like "hotdog" and "snowtown". An explicit switch keeps those mappings visible. The returned strings and the `default` logging path stay exactly as they are.

If two members ever shared a value, duplicate case labels would fail to compile in either form, so nothing changes there. Callers elsewhere probably need no change, since the method signatures stay the same. A test should check each of the eleven members against both helpers. It should pin `DeckId.Invalid` to "ComingSoon" and "comingsoon", and confirm that a value cast from an unused integer still reaches the `default` branch and logs the error.